Turning an avatar's body scaler off and on again loses the user's body measurement. Disabling should return the avatar to its base shape while the shared measurement survives, so that re-enabling restores the measured shape. An empty measurement should never break the shape update.

Each scaler sets MinRatios straight to userSizeManager.CurrentBodyRatio, so every scaler holds the same list object as the shared manager. When one scaler clears its ratios, for example probably on the disable path, it empties the manager's list too. Every other scaler and the re-enabled one are then left with nothing. The fix is to give each scaler its own copy with ToList(). Every scaler still shows the same user's result, but clearing a copy leaves the measurement alone. I need to check that System.Linq is imported.

UpdateBlendShape reads MinRatios[0] to [2] with no length check. An empty list, which clearing or a fresh copy can now produce, would throw before reaching the all-zero check. So an empty list should count as no measurement and go through ResetBlendShapeValue, the same as all zeros. The test should toggle a scaler off and check blend shape 0 is 0 while CurrentBodyRatio still has 3 entries. Then it toggles the scaler back on and checks the weight returns to the measured range.